The track/audio-file conversion extensions and the save-tags task no longer build against the current ZalreLia.Abstractions audio-file API. It renamed the unsupported file type and two tag setters. These callers need to use the current names with no change in behaviour. Unsupported files should still skip the file-derived fields, and CD and ISRC values should still be written to tags.

The extension that fills a track from an audio file guards its file-derived fields behind the same condition in two places. That condition is that the call is not partial and that af.ActiveFileType is not the unsupported value. Under those guards sit Filename, Filesize, Path, VbrCbr and the other fields read from GetAudioProperties. The reverse extension writes a track back through setters such as SetCd and SetIsrc. The ZalreLia.Abstractions types now call the unsupported file type AudioFileTypes.Unknown and expose SetCD and SetISRC, so these references no longer match. The fix is a pure rename at each call site. I keep both guards exactly as they are, with only the enum member swapped. I am not adding any wrapper or alias. That would hide the library's naming, and the setters take the same arguments as before: an ImTrackNumber for the CD and the ISRC string.

SaveTagsTask makes the same two setter calls, so it needs the same rename. Other callers of the old names probably exist elsewhere in the solution, and I still need to search for them. One edge case is whether Unknown means the same thing as the old unsupported value. If it also covers files the library failed to detect, the skip condition could widen. I need to check that against the enum. A test should convert an Unknown-type file with partial false and assert that Filename and Path stay unset. Another should check that the CD and ISRC values round-trip through the setters.